Iterating over a registry node's children with foreach or MoveNext appears to skip the first child. Enumeration should yield every child node, starting with the first, and behave like a normal .NET enumerator, including after Reset, so configuration code sees all its entries.

The enumerator's constructor and Reset both set m_curIndex to 0, and Current returns a RegistryNode for m_Nodes[m_curIndex] whenever the index is below m_Nodes.Length. The IEnumerator contract puts a fresh enumerator before the first element, and callers such as foreach call MoveNext before reading Current. MoveNext probably advances the index before checking the bound, which would make the first Current read index 1, so the first child is lost. I still need to confirm how MoveNext handles the index. I could change MoveNext to advance after reading instead, but that would make Current inconsistent with the contract. Starting at -1 keeps MoveNext as it is.

With the index starting at -1, Current needs a lower-bound check so that reading it before the first MoveNext returns null instead of indexing out of range. Reset must return to -1 for the same reason. Tests should cover an empty or null node array, a single child, and several children, checking that every child comes back in order. They should also check that Current is null before the first MoveNext, and that after Reset a second pass yields the same sequence.